Several of the methods and property getters in the truss ("capriata") class that build temporary file paths store the result of combining frmMain.DirTmp with a file name in a local variable, only to return that variable on the next line. This adds noise without purpose. The wanted outcome is simpler code that returns the combined path directly. Every returned path must stay exactly the same, so nothing that reads or writes these temporary files is affected.

Each of these path builders follows one pattern. It builds filename_tmp from the literal "capriata", the numero field and any arguments, such as num_bar and tipo_tab for filename_datibar_out or numtrave for filename_dati_verifica_trave. Then it assigns System.IO.Path.Combine(frmMain.DirTmp, filename_tmp) to a local named filename and returns it. That local is never read again, so it is pure ceremony, and one of the methods even carries trailing whitespace after its return. I plan to return the Path.Combine call directly. I keep filename_tmp, because the string concatenation reads more clearly on its own line than inlined into the Combine call, and folding it in would make the expressions long.

Behaviour does not change. The same expression is evaluated with the same inputs, and the empty `set { }` accessors on the properties stay as they are, so I don't touch them here. Nothing that calls these members needs to change, because their names and signatures stay the same. The same redundant-local pattern shows up elsewhere in the project, for example in barra_incollata_lad_min and in the function returning psiM_x * psiM_y, and it makes sense to tidy those in the same pass. A test could pin down that, for a given numero, bar number and table type, each member still returns DirTmp combined with the expected name, for example "capriata_out_3_X_bar2.dax" for numero 3, tipo_tab "X" and num_bar 2.